Updating a performance measure so it moves under a different pillar skips the pillar weight limit. A measure of weight 8 can join a 6 under a pillar of weight 10 without error. Updates need the same over-weight rejection as additions.

In the update branch, the code looks for the stored copy of the measure among the pillar's existing measures by Id. If it finds one, it removes it so the old weight is not counted twice, then compares the new weight plus the siblings' sum against performancePillar.Weight. The comparison only runs inside that `if (performanceMeasure != null)` block. When a measure is moved from another pillar, it is not in this pillar's list yet, so nothing is found and the limit is never checked.

The fix keeps the removal conditional and moves the sum check out of that block so it always runs. A moved measure is then weighed against its new siblings in full. An in-place update still excludes its old weight. I keep the existing exception and message. The test builds two pillars of weight 10 and puts a measure of 6 under one and 8 under the other. It then retargets the 8 onto the first pillar's objective, and the update should throw InvalidOperationException.